The rotary-switch measurement properties of the DC9307 meas data class (DDUR_1/2, DAGI_1/2, DBEW_1/2, DKAB_2, DYHY_1/2, the DAXK/DAYK/DIXK/DIYK coordinate arrays, DXGI_1_Xmin/Xmax, DYGI_2_Ymin/Ymax and DYDA_2) currently read and write numbered generic reading slots such as IntReading078 or FloatListReading018. That ties these values to shared slot storage, where another measurement group using the same slot numbers would overwrite or expose them. Each of these properties should keep its own value independently, with the public names, types, attributes and behaviour unchanged for callers.

Right now every rotary-switch property in this part of the class is a thin wrapper over a numbered reading slot. The direction and minima counts map to IntReading078 through IntReading081, and DKAB_2 maps to IntReading082. The two evaluation flags map to FlagReading020 and FlagReading021. Hysteresis, the X-min/X-max distance, the Y-min/Y-max limits and DYDA_2 map to FloatReading084 through FloatReading090. The coordinate arrays map to FloatListReading018 through FloatListReading023. The getters and setters only forward to those slots. The logic that matters lives in the attributes, which give the category, the description and the Y-channel relation strings such as "PI:DKAN_1 IN (1)".

The problem is the numbered slots themselves. The mapping is positional and fragile. Someone has to keep track by hand that 078 is DDUR_2 and 079 is DDUR_1, and the numbers don't even follow the order of the switch index. If another meas class or base-class feature uses the same slot index, the values collide without any warning. The slots also say nothing about what they hold, which makes debugging and serialization harder to follow. I want each property to own its storage. That means a private backing field per property, named after it: _DDUR_2, _DAGI_1, _DXGI_1_Xmin and so on.

An auto-property would be the obvious alternative. I'm choosing explicit backing fields instead because the rest of the codebase probably refers to them, or may need to, for example for reset logic, cloning or serialization that works on fields. Explicit fields also keep the getter and setter shape identical to what exists now. That keeps the change mechanical and easy to review. The properties stay virtual and keep every attribute, so anything that reflects over these attributes sees no difference.

Declaring the fields is not enough on its own. I also have to check what else relied on the slots. If some code resets, copies or persists FloatReading084 and its neighbours generically, these values would previously have been included through the slots. After the change they are not, unless the new fields are handled too. Clone or copy logic and any reset or clear routine still need a look, so that the new fields are copied and cleared the way the slots were. For the float[] fields the default is null, and I should check whether the slot storage returned null or an empty array, so consumers iterating DAXK_1 and the others don't start failing. The sibling properties not touched here, such as the combined X-min/X-max descriptors around DXGI_1, probably derive from the split Xmin/Xmax properties. I need to confirm that they go through the properties and not the slot names. Otherwise they will silently read stale values.

I also need to find any other file that accessed IntReading078, FlagReading020 or the other slots directly while meaning these rotary-switch values. Those accesses must be switched to the named properties. If the slots are now unused, the base class may be able to drop or free them, but that depends on other consumers.

A test should set each property to a distinct value and read it back. It should confirm that writing the old slot, if it still exists, no longer changes the property. It should also confirm that setting one rotary-switch property leaves the others unchanged. Round-tripping through whatever copy or serialization path the meas data uses should preserve all of them, including the arrays and the two booleans. The attribute metadata should still be there when read by reflection.